The experience-result page class UIPageCommon_GetExp is hard to read because many locals carry meaningless names such as component, flag, flag2, num and num3. A reader has to trace each one back to its definition to learn what it means, whether it is a bonus check, a hero mastery presence check, a max-level check, an objective experience total or a reached-threshold check. Rename these locals so each says what it holds, and drop the single-use tween target variable. Behaviour must stay exactly the same. The aim is to make future maintenance of the page safer and quicker.

This class drives the experience-gain result page. In UIInit it fetches the UIPanel into a local named component and zeroes its alpha. The result handler computes flag as resultDiv being neither 2 nor 3, and uses it to toggle _objBonusView and _objNoBonusView and to decide whether setupBonusView and setupAnimation run. setupHeroView uses flag for whether heroMasteryInfo is non-null, flag2 for LEVEL >= MAX_LEVEL, and num for INTERVAL_GET_EXP plus NEXT_LEVEL_EXP, which feeds both the objective label and setupMasteryGauge. The affinity bonus loop uses another flag2 for VALUE <= rate, which sets the sprite alpha to 1 or 0.4 and picks the point value. In the total bonus animation, num3 holds 1.2f and is used once as the tween's end value.

None of this is wrong. The only problem is that the names carry no meaning. The same name, flag2, means two unrelated things in two methods, so anyone reading them has to rebuild the meaning from the assignment each time. My plan is to rename each local after what it represents. component becomes panel, the bonus check becomes hasBonus, the null check becomes hasHeroMastery, the level check becomes isMaxLevel, the summed experience becomes objectiveExp, and the threshold check in the affinity loop becomes isReached. For num3 I inline the literal 1.2f into the FloatTweener call. A variable used once with a constant value adds nothing, and the call already reads as "from 1 to 1.2 over 0.5 with easeOutQuad".

I could instead pull the resultDiv values 2 and 3 into named constants or an enum, or restructure the conditionals. I am leaving that for now because I am not sure what those values stand for, and a misleading name would be worse than a bare literal. Keeping this to pure renaming means the work cannot change behaviour, and a reviewer can check it mechanically.

Edge cases are only about exactness. Every use of each renamed local has to follow the rename, including the negations: !hasBonus for the no-bonus view, !hasHeroMastery before the early return, !isMaxLevel for the objective view and the gauge branch, and !isReached in the alpha ternary. I also need to make sure no new name clashes with a field or a captured variable in the enclosing lambdas. In the affinity loop the earlier flag2 suggests there is a flag in scope there too, so isReached must not collide with it. Inlining 1.2f changes nothing because the value is a compile-time constant, and the closure never captured num3 anywhere else.

Nothing outside these locals should need to change. They are all method-scoped, so other classes cannot see them. Other flag, flag2 or num locals elsewhere in the file are left alone for now; they could be cleaned up the same way later.

There is no meaningful new test for a rename. What matters is that the result page behaves the same as before. The panel starts transparent, bonus and no-bonus views toggle for resultDiv 2 and 3 exactly as they did, the hero mastery view hides when the info is null, the max-level and objective views swap at LEVEL >= MAX_LEVEL with the same label text and gauge bounds, affinity markers dim to 0.4 above the rate, and the total bonus label scales from 1 to 1.2. A compile plus a manual pass or an existing snapshot check of the page should confirm it.